The CAN port code is full of casts that do nothing: a value is cast to the type it already has, or to a type the compiler would convert it to anyway. This clutter makes it hard to tell which conversions really narrow or change a value and which are just noise. The clutter is worst in the CANopen SDO/RPDO query builders and the incoming message parsing. I want these redundant casts gone throughout the file, and in the same style elsewhere in the codebase. CAN IDs, payload bytes and decoded values must come out exactly as they do now.

Today the query builders set canTxMsg.ID with expressions like (uint)(0x600 + uiNodeID) and (uint)(0x300 + uiNodeID). The parser does the same with (int)(canMsg.DATA[2] + (canMsg.DATA[3] << 8)), (uint)(canMsg.ID & 0xFF) and (byte)canMsg.DATA[2]. In each case the cast matches what the expression already yields. uiNodeID is a uint, so adding the constant 0x600 gives a uint. Byte operands promote to int, so a sum of shifted bytes is already an int. canMsg.ID masked with a constant stays uint. DATA is a byte array, so indexing it already gives a byte. The casts only add visual weight.

My approach is to drop each cast only where I can state the resulting type without it. I will not rewrite the expressions into some other form. That keeps the generated code identical and keeps the reasoning local to each line. The one spot I need to confirm is the broadcast loop that builds 0x600 + i. The bare sum only compiles into the ID field if i is itself unsigned. If the loop variable is an int, removing the cast would break the build, so I check its declaration before touching that line.

Some casts in the neighbourhood are real and have to stay. wStatus is built as (ushort)(canMsg.DATA[4] + (canMsg.DATA[5] << 8)), and that int-to-ushort narrowing needs the explicit conversion. The same holds for the (int) casts on scaled float values in the drawing code. I only remove casts whose target equals the source type, or where an implicit widening already happens. Those are things like (Int16) around BitConverter.ToInt16, a float cast on an Int16 divided by 100.0f, (string)"", (byte) on a byte, and the delegate and null casts in the synchronization context wrapper. Wherever I remove a cast next to arithmetic, I check that the operand types still give the same arithmetic. One example is int division versus float division in the DOP scaling: the 100.0f literal keeps it a float division.

Because this is purely cosmetic, nothing else in behaviour needs to change. The work is just the same cleanup applied consistently in the other files that share the pattern. The checks I care about are that the whole solution still compiles without new warnings and that no overload resolution flips. Dropping (System.Delegate) before BeginInvoke and Invoke should still bind to the same Delegate-taking overload, but that deserves a look.

A test should pin the observable values rather than the source form. It should check that the device-type and vendor-ID SDO requests go out with ID 0x600 plus the node, and that the protocol-change RPDO uses 0x300 plus the node. It should check that a multiframe start frame reassembles its message ID from bytes 2 and 3 little-endian. It should check that the source address is the low byte of the ID, and that HDOP/PDOP/VDOP of 150 decode to 1.5 while 0x7FFF still maps to the not-available handling.